Running a module host off Windows breaks: waiting for the process-exit event together with the named mutex fails, because a named mutex cannot be combined with other handles in WaitAny there. The host should also start and stop cleanly on Linux and macOS, with the same exit and timeout behaviour as on Windows.

The current code passes a new array of ProcessExit and the mutex to WaitHandle.WaitAny with Timeout, and the switch relies on index 0 meaning exit and index 1 meaning the mutex was acquired. Off Windows a named mutex cannot take part in WaitAny, so this call fails there. One option is to pick a different primitive on each platform, but the switch and the rest of the flow already expect a result of 0, 1 or WaitTimeout. So I keep that contract and produce the value by polling instead. Each step checks ProcessExit.WaitOne(0) first, so exit still wins over the mutex, then waits on the mutex for 100 ms.

A Stopwatch enforces Timeout, and Timeout.InfiniteTimeSpan keeps looping with no limit. Because the check happens in 100 ms steps, the timeout can run over by up to about one step, and an exit signal is noticed up to about 100 ms late. I need to make sure which starts as WaitTimeout, so that a zero timeout falls through to the timeout case. Tests should pin down three things: exit signalled before the mutex is acquired returns 0, a free mutex returns 1, and a mutex that another holder keeps leads to the timeout case.